The web test suite for the CRM views and reports leaves two user paths unchecked. Nothing confirms that the "create view" and "edit view" buttons on a list actually open the view editor for the right business object or view, or that deleting a view from that editor removes it from the database. Nothing checks that a report with a user-supplied parameter asks for that value, filters its rows by it, and prints the same result in print preview. Both paths should be covered so that regressions show up before users hit them.

The test class already has helpers for this kind of work: `AddView` creates a view and returns its id, `OpenList` opens the list showing a named view, and `CRMSite.Form`, `CRMSite.Submit` and `CRMSite.Scalar` post forms and read the database. Other tests use these to check filters and exports. None of them presses the list's editor buttons, though, and none runs a parameterised report, so both routes can break without any test failing.

For the view editor, I create a view with a unique name, open the list, and click `_reports$_btnCreateView`. It should go to addeditview.aspx with `bot=Account`. Then I reopen the list, click `_reports$_btnEditView`, and expect the URL to carry the view's id. From there I submit `_btnDelete` and check that `MSCRMREPORTS` no longer has a row with that uniqueID. I assert on the exact path and query rather than just the page name, so that a wrong id or a missing business-object type is caught.

For the report, building one through the editor UI would take many form posts and would test the editor more than the report. Instead I build a `View` object directly. It has a grid column bound to Account, a select on accounts.name and uniqueID, a filter `name = [AccountName]`, and a string parameter named AccountName. I insert its XML into `MSCRMREPORTS` with `RecordPagesTests.Execute`, with isDataReport set to 1. Two accounts with unique names, one wanted and one unwanted, go in through `RecordPagesTests.AddAccount`. Unique names keep other rows in a shared database from affecting the result.

The report test pins down three things. First, vrep.aspx renders an input named AccountName. Second, submitting it with `_btnExecuteReport` shows the wanted account as link text and leaves out "Unwanted". Third, PrintPreviewReport.aspx for the same id still contains the wanted name. That last check does not mean the parameter value has to carry over from the run to the preview, which is the likely weak point. The assertion on ">name</a>" also confirms the BindTo column renders a link rather than plain text. I expect no production code to change; these are tests only.